The role and permission setup calls ToString() on a group key that is already a string, and the same redundant conversion appears in many other places. This noise hides which values really are non-strings. Simplify these spots so the code reads plainly, with role naming and per-group module permissions unchanged.

When this code writes the role object for each group, it builds lRoleName by joining lItemRoleGroupType.ToString() with lGroup.Key.ToString(). It then copies lGroup.Key.ToString() into the String lGroupName, which filters lModules by GroupName. Since lGroup.Key can be assigned to a String directly, the key is probably already a string, so the extra conversion does nothing. The role type is a different case: it needs a real conversion, so its ToString() stays. The same cleanup runs through other files, including AppName, the address name builders, Identification, and one of the session token lookups.

The one behaviour difference is a null key. ToString() would throw, but plain concatenation treats null as empty, and lGroupName would become null. Whether a null key can reach this code still needs a look. If it can, the filter on p.GroupName == lGroupName would probably match no modules. A test should check that the role name is the type name followed by the group key. It should also check that permissions are still set for exactly the modules whose GroupName equals the key.